The boss line in the player debug dump shows the boss's name, lives, active state and position, but nothing about the hex projectiles it fires. When I debug the Ben10 boss fight, I need every live shot's position in the same line as the boss's, so I can line up attacks with boss state.

Right now the boss branch of the debug string builder formats one line with the boss name, BossData.Lives, a state label built from ActiveStates (Id plus type name, or "None"), and the position to two decimals using InvariantCulture. Projectiles are separate objects, so nothing in this line reflects them. I'll gather all live Ben10HexProjectile instances with UnityEngine.Object.FindObjectsOfType, format each position in the same "(x,y,z)" style with a leading space, concatenate them, and append the result after a "shots:" label. Keeping it on the boss line makes a single snapshot easy to read.

FindObjectsOfType scans the whole scene, so it's slow. That's fine for a debug dump. Whether the dump runs every frame still needs a look. With no shots on screen, the field is just empty after "shots:". Inactive projectiles are probably skipped by FindObjectsOfType. The Select call needs System.Linq imported, which I should check. A test should spawn two projectiles and check that both coordinates appear, formatted the invariant way.